When the result window leads a batch, the batch is only released after the resize work returns to the window. If the user closes the window with its title-bar close box while pictures are still being resized, that release may never happen. The lock is then left held, and later right-click runs cannot start or join a batch properly. Whatever way the window ends (cancelling the custom size prompt, closing it mid-run, or closing it after the summary), a leading window should always release its batch, on the same UI thread that took it.

Right now OnShown is async void. It prompts for a custom size if needed, starts Program.ResizeBatch with Task.Run, and awaits it. A finally block then calls Batching.Finish when _leader is true. That works for the cancel path, where Close() and return run the finally at once. It also works when the await completes normally, because the continuation is posted back through the WinForms synchronization context to the thread that owns the batch mutex. The weak point is that the release depends on the await coming back. If the window closes first, the message loop that Application.Run drives can end before the continuation is ever pumped, so Finish never runs and the mutex stays owned. The await also hides the ordering: the release happens on whatever the resize does, not on the window's lifetime.

I want the release tied to the one event every run passes through, which is the window closing. So I'll override OnFormClosed and call Batching.Finish there when _leader is set, before calling the base method. OnFormClosed always runs on the UI thread that created the form, so the mutex owner is right without any marshalling. I'll update the _leader doc comment to say Finish is owed when the window closes. I could keep the async OnShown and only move Finish, but an async void handler still sends its exceptions straight to the sync context. I'd rather make OnShown synchronous. It will start the work with Task.Run, returning the report and fail count as a tuple, then ContinueWith a BeginInvoke into a ShowSummary method. ShowSummary calls GetAwaiter().GetResult(), so a failure from the resize is rethrown on the UI thread, not lost on the pool.

For edge cases, the cancel path still calls Close() and now reaches Finish through OnFormClosed. Progress callbacks keep using BeginInvoke to reach ShowProgress. What happens when the continuation's BeginInvoke targets a window that has already closed still needs a look.

A test should run the app through TestSupport.RunApp on an STA thread. It should use onIdle to close the result window before the summary appears, then check that the run ends within the timeout and that a following run can lead a batch again. A normal run should still show "Selesai" and set ExitCode from the fail count.